Creating a document from a template in this custom control no longer matches the shared document library, whose template-creation routine probably now expects one more argument. The control needs to build again against that library and still create documents from templates as before.

Right now the control calls Document.EntityCreateFromTemplate with prefRow still Nothing, the current binding item, the contact, company, group and opportunity, Me.TemplateNameAndPath (already rewritten for .repx), the before/after export values, prefDs, and a final True. Other call sites in this update are also being brought in line with narrower library signatures, such as the DesignerShell constructor without HostApplication and the Math calls without PreferencesNetwork. That points to a library change, and this call has to follow it.

I'll add one more trailing True and leave every other argument alone. I should check the library's parameter name and default to confirm True is the right value for this path. It seems to fit the existing True flag, but that's an inference. Making the parameter optional in the library is another option, but that library isn't mine to change here. A test should generate a document from a template and confirm it is still created. It should also confirm that a failure still shows the inner exception message before the outer one.